The comparison results view no longer lines up with the comparison change types. Those values have been renamed (deleted or new directories and permissions, inheritance turned on or off, owner changes, unchanged directories), and the "different permissions" kind has gone. The icon lookup for comparison rows still uses the old names, so it does not build. Every remaining change type should keep the 16-pixel icon it showed before, so users can still read each comparison row at a glance.

Today CompareTypeToIconConverter casts the value to ComparisonResultItem.ChangeType and picks a 16-pixel image for each member it knows. The member names it uses are FolderMissing, FolderMissingPermissions, FolderNew, FolderNewPermissions, FolderUnlocked, FolderLocked, PrincipleRename, FolderOk and FolderDifferentPermissions. The enum now uses different names. The sibling converters for error severity, quick filters and tree node tooltips are being moved to renamed members in the same way, so this converter has to follow or it will not compile.

I want a one-to-one mapping that keeps each icon tied to the same meaning. Missing folder becomes DeletedDirectory with folder_close. Missing permissions becomes DeletedPermission with application_list_close. New folder and new permissions become NewDirectory and NewPermission, with the add icons. Unlocked becomes NowInheriting with folder_unlock, and locked becomes NoLongerInheriting with folder_lock. PrincipleRename becomes OwnerChanged with user_config. FolderOk becomes DirectoryNoChange with folder_ok. FolderDifferentPermissions has no counterpart, so its case and the application_list_16 icon drop out. I will not invent a fallback image for it, because the Case Else branch already covers any unlisted type and the existing comment says such a type shows no icon.

I still need to check the matching display-text code and any XAML or code that names the old members, since the comment says a new value needs both an icon and a text. That also matters if the enum later gains a value without a case here. A test should feed in each renamed member and check the Uri of the BitmapImage that comes back. It should also pass in a value that is not listed and confirm that no icon comes back.